The Engage gateway status handling in the Schlage web server no longer builds against the current status library. It refers to status values that appear to have been renamed or moved: panel and door entity types, door position, tamper, and connection states. It also calls tenant lookup and realtime-disconnect methods whose signatures have changed. Beyond the build failure, gateways are tracked as generic virtual panels, and a server shutdown is reported as a manual offline. The code should compile again, record Engage gateways and locksets under their proper entity types, and report shutdown disconnections with the correct reason.

Right now this handler creates every gateway's panel status entity with PanelEntityType.VIRTUAL. It adds lock children typed as DoorEntityType.EngageLock. Door position is written as DoorStatus.OpenPosition or ClosedPosition. Lock connection goes through DoorEntityState.Online and Offline, and a tamper clear is gated on TamperStatus.Tampered. The status types now seem to live partly under ProtectorNet.Controllers.Gen1.Status.Enums, and related files (EngageLink, the audit processor) are moving to names such as DoorTimeZoneMode.Card, OverrideType.NoOverride, BatteryStatus.VeryLow and PanelEntityType.EngageGateway. So I expect the old member names here to be gone, and I'll confirm each one against the enum definitions. I'll add the Enums namespace and ProtectorNet.Locksets.Schlage.Common to the usings.

Most of the fix is a mapping rather than a redesign. VIRTUAL becomes EngageGateway, EngageLock becomes EngageLockset, and OpenPosition and ClosedPosition become Open and Closed. Tampered becomes Tamper. For lock connection I'll use ConnectionStatus.Online and Offline, which the gateway connection code already uses, instead of a door-specific enum. The audit processor now keys the lockset child as StatusEntityCategory.Door with EngageLockset.ToString(), and this file has to use exactly the same key and type string. Otherwise the link and the audits would create two separate children for one lock. I don't want to add a compatibility alias in the enums. The code is telling me the canonical names changed, and keeping the old ones would leave two vocabularies in the tracker.

There are two signature changes. GetDefaulTenant now takes an argument, and I'll pass null to keep the current "just the default tenant" behaviour in single-tenant mode. I still need to check what that parameter means and whether null is an accepted value rather than something that throws. _realtimeReporter.EngageGatewayDisonnected gains a trailing bool, and I'll pass false. The parameter's meaning should be read from the interface before I settle on that value, so the realtime side doesn't get a misleading flag.

One change is semantic, not just a rename. The shutdown loop calls EngageGatewayDisconnectedNotification for every gateway serial of every tenant it processes, and it currently passes PanelDisconnectionReason.ManualOffline. That is the wrong story for operators: the server is stopping, nobody took the gateway offline. I'll pass ServerShuttingDown instead. Any consumer that filters on the reason will see the difference, so I'll look for places that match on ManualOffline.

Some existing behaviour has to survive the renames. DoorOpen is three-valued: true writes Open, false writes Closed, and null leaves position alone. Tamper clearing only fires when the report is false and the cached state is Tamper. A second false then finds Normal and sends nothing. The GetOrAdd factories still cast the int id to uint, and still only run when the tracker has no panel entry, so gateways already cached keep whatever type they were created with until restart.

For tests, I'd drive the shutdown path and assert the reason is ServerShuttingDown. I'd check that a fresh gateway entity is created with EngageGateway, and that lock children are keyed under Door with the EngageLockset type string the audit processor also uses. Connection updates on commission and decommission should write ConnectionStatus.Online and Offline. The position mapping should cover all three DoorOpen values. The tamper clear should happen once from Tamper and be a no-op on a repeated false.